The result rows in the multilayer board view come up with blank text columns. The row item type used for pin, component and net lists is moving to a single set of column property names, so every list fills its rows the same way. The row templates still bind their text labels to the old short names, which no longer match. Each of the five text columns should show its value again, including the two normally hidden ones when they are turned on. The swatch colour that also tints the fifth column's text should keep working.

Each row template builds a Grid of labels. It binds c1 through c5 to the row with a BindingExtension whose Path is the string "C1" through "C5", passed through the BindC1Text…BindC5Text helpers. A string path is resolved by name at runtime. When the name does not match a property, nothing fails: the label just stays empty. The row model is being reshaped. Rows are now created with an object initializer that sets Column1 to Column5 plus a Tag holding the source object (a Pad, or a net key). Before, there was a positional constructor, C5 for filtering, and Col1/Col2 in the net list. Once those old names are gone, every text binding here points at nothing.

I could keep the short names alive as alias properties on the row type. That would leave two names for each value and work against unifying the model. Renaming the five Path strings to Column1…Column5 is smaller and matches the other templates already moving to Column1/Column2. I am leaving the C5Color binding on c5's text colour and swatch unchanged. I still need to confirm the row type exposes C5Color under that name, or the fifth column loses its colour without any warning. c3 and c4 start with IsVisible false but stay bound, so they need the new paths as well. The surrounding code stays as it is: the style set after binding, where a missing "Mono" leaves the label unstyled, and the dynamic Accent colour.

There is no compile-time check here, so a test should build a RowItem with distinct Column1–Column5 values, apply the row template, and assert each label's text. It should also check that RebuildCategoryFilter and ApplyFilters group and filter on Column5, so the category counts line up with what the fifth column displays.